Every test file that needs a data object defines its own nested subclass of CTDataProviderBase. Each one copies the same dozen or so stub overrides: no type, container, resolver or path creator, a target of "loan", empty back-reference loads, and no-op referral and handler methods. In this file the two classes, Folder and Step, each carry the full block, and it is repeated in several other test files too. Those copies should collapse into one shared test base. Each test class would then declare only what it does differently, so the tests are easier to read and a change to the abstract provider touches one place instead of many.

Right now Folder, near the pull-dismissal tests, and Step, in WorkflowRecordTests, both derive straight from CTDataProviderBase. Each has to override every abstract member. Most of those overrides are the same stubs returning null, an empty CTDataProviderBase array, false, or nothing, plus Target returning "loan". The same stub block sits in the Loan, MapProvider and DataModelTests/FormsTests Folder classes in other files. Nothing about those stubs is specific to any one test. They exist only so the abstract class will compile.

I plan one public base in the test namespace, holding the data dictionary and all the default overrides. Each test double then keeps only its real behaviour. I considered a shared abstract class that leaves some members abstract. That would still force every test to write them out, which defeats the point, so concrete defaults that "answer nothing" fit better. The default _GetStep and SetStep should read and write data by s.SName, because Step, Loan, MapProvider and the DataModelTests Folder all do exactly that.

The edge cases are the classes whose behaviour differs from the defaults. This file's Folder returns null from _GetStep and only returns this from SetStep, so it has to keep those two overrides or it would start storing symbol values. It keeps its GetValueOf/SetValueOf by path and drops its own data field in favour of the inherited one. Step drops its _GetStep/SetStep, since the base does the same thing by SName, but it must keep its LookupSymbol returning a ContainerDS.Sym. The base returns null there, and the workflow records depend on symbols resolving. Step also keeps its path-based GetValueOf. No SetValueOf override appears in Step's current body, so whatever the base class does there stays unchanged. Elsewhere, MapProvider still overrides Target to string.Empty, and the DataModelTests Folder still overrides MyContainer. Any test relying on a non-default value has to keep its override.

The other files need the same treatment, and the new base file has to be part of the test project. That project probably includes files by glob, but I should check. The `using System.Collections.Generic` lines in these test files may become unused, which is harmless.

No new test is needed. This is a pure refactor, so the pins are the existing tests staying green. The pull-dismissal tests cover Folder still ignoring symbol steps while keeping values by path. WorkflowRecordTests covers Step's WFAction and Revocation records, which exercise LookupSymbol and the inherited by-name storage. If any of them fails, some override I dropped probably carried real behaviour and needs to come back.